The section headings on the main form carry tooltips that list the limits shown under them. Double-clicking a heading copies that tooltip. The text is built once, in the units in use when the unit is opened. If the user then changes units through Units of Measure, the fields underneath switch units, but the heading tooltip keeps the old units and numbers. The heading text should follow the fields whenever the units change, so what gets copied matches what is on screen.

Right now the two ToolTip1.SetToolTip calls for Label11 and Label16 run inline near the end of the routine that loads a unit, just before ModConst is cleared. Each call passes label/control pairs to LimitsText, which probably reads each control's current value and display unit. That gives the right text at load time. Nothing rebuilds it later, so after a unit change the tooltip is a stale snapshot. The unit-settings path updates DisplayUnit on controls such as ucMaxTd, and the new flow unit probably reaches the other fields along that path too. The tooltip strings are never refreshed.

I'll move both calls into one private helper, SetLimitHeadingTips, and call it from two places. The load routine calls it where the inline code used to be. The unit-application code calls it right after ucMaxTd.DisplayUnit is set. One shared routine keeps the long pair lists in one place, so the two callers can't drift apart. I need to confirm that every control LimitsText reads already has its new unit by the time the call runs in ApplyUnitSettings. If the flow controls are updated further down, for example by the SetDisplayUnitRecursive pass, the call may have to move later.

The existing automation test already checks the HP and MMscfd text after opening the example unit. I'll extend it to set PlotHelpers.FlowRateUnit to "MMscmd", invoke ApplyUnitSettings through reflection, and assert that Label16's tooltip reads "Max Flow (AC): 0.23 MMscmd". The test then restores MMscfd and reapplies it, so the shared static unit setting doesn't leak into other tests.